The scene-building helpers carry options nobody uses. The generic object helper takes a tag argument that every caller leaves at its default, and the hint helper returns a component that no caller keeps. I want both signatures trimmed so the builder code is easier to read and maintain, with no change to the scene it produces.

Right now `obj` takes an optional `tag` parameter that defaults to "Untagged" and assigns it in the object initializer. A new GameObject is probably "Untagged" already, so dropping the parameter and the assignment should leave every object the default path creates unchanged. That holds only if no caller passes a tag explicitly, and I still need to search for calls to `obj` that pass three arguments. Any that do must set the tag afterward, the way `hint` already sets "warning" on its own object. `hint` returns the `showfirst` component it adds. If every caller ignores that value, making it `void` keeps the same behaviour.

I could leave both signatures as they are, since they do no harm. But unused parameters and return values suggest options that don't really exist, so I'll trim them and fix any caller that breaks. The compiler will flag any call site that still uses the tag argument or the return value. A check should confirm that the built hierarchy keeps its names, parents and tags, and in particular that the hint object still has the "warning" tag and a `showfirst` component.